The SCADA domain application code no longer compiles against the current version of the shared domain and data libraries. Several enumeration and member names it uses have been renamed or reorganized there. This covers support element type identifiers, filter comparison operators, the transform-type "no transform" value, connection test results, target attribute and quality sentinels, and alternative and element type identifiers. The code needs to be brought in line with the library's current names so it builds again. Behaviour must stay exactly as it is today.

In the signal-transform lookup, the code fetches the data source's "SignalTransforms" collection through SupportElementManager(SupportElementTypeID.ScadaDatasource). It filters rows by target element type using ComparisonOperator.IsEqualTo. For GPVStatus it also drops rows whose TransformValveStatus equals 1, using IsNotEqualTo. It returns null when there are no rows or when the first sorted row is TransformType.None. The library now exposes support element types through a SupportElementType enum whose member is spelled ScadaDataSource. The manager lookup is called with an int, so the value has to be cast with (int). The comparison operators are now EqualTo and NotEqualTo, and the "no transformation" value is TransformType.NoTransform. None of these names resolve any more, so this file fails to build.

I'm doing a straight rename rather than adding aliases or a compatibility shim in our code. The library names are the ones we will have to live with, and a shim would only hide the drift. The meaning must not change. Equality on the target element type, inequality against 1 for the GPV valve exclusion, and the null return when the first row is the no-transform value all stay as they are. The one thing I need to confirm is that the numeric values behind the renamed members match the old ones. TransformType is read back from stored data and cast, so the rename is harmless only if NoTransform has the same underlying value as None did. That is probably the case, but it is worth a look.

The same sweep covers the other consumers. They include the unit lookup in import and the data source open/close and signal-usage code, where TestConnectionResult becomes ConnectionOK and ConnectionSourceFileInvalid. The target-attribute checks move to NullAttribute, the ValueQualityPair sentinel uses SignalValueQuality.none, and the alternative and element type identifiers also change. A test should pin down that an empty transform set, and one whose first row is the no-transform type, both yield null. It should also check that GPVStatus still excludes rows with valve output 1.